Picking up and buying items take the client's word for too much. A player can pick up loot left to someone else or lying far away, and can be credited for another player's portal or pickup. The server also accepts whatever item, stats and price the client reports when adding to the inventory. A purchase that only partly fits, because the category is full, still charges the full price. The server should decide which player acts, what was really picked up, and what a purchase costs.

Today both `Cmd_InteractWithPortal` and the pickup command pass the client-supplied `_playerID` into `OnInteract`. The command's own `netIdentity` is the only identity the server can vouch for, so I use that instead. The pickup path checks only `_isPickedUp` and `_canPickUp`. I add two refusals. The first refuses an item whose `_taggedID` is set to someone other than this player. The second refuses an item in another scene or more than 3.5 units away. That figure allows for the interact sphere, the item's size and the client running slightly ahead.

The harder part is `Cmd_GetItem` in the inventory. For a non-purchase it adds whatever `ItemStruct` arrives, and it charges the `_currencyCost` the client passes in. I could try to validate each field of the incoming struct, but a server-side record is simpler. When a non-currency item is picked up, the server stores its real struct in a per-player list. `Cmd_GetItem` then only grants a pickup it can match in that list, and it removes the entry once used. Currency drops skip the list because they are credited directly.

Purchases take their price from `_vendorCost`, their stats from the item data, and get no modifier. They are charged only for the quantity actually added. Equipment counts as one.

A test should fill the consumable slots up to one free space and then buy two potions. Exactly one price should be paid. A second purchase with no room left should cost nothing.